The controller test run depends on whatever state device 1 was last left in. If someone changes device 1 by hand between runs, for example by forcing a manual overload or switching its program, later runs start from the wrong state and fail or mislead. Each run should start from device 1 as seeded.

Today the ControllerRun constructor wipes the files in /WINFS and creates a HubClient. It then upserts a "Víkend" program for device 1 and picks the highest matching Id as Extra. It never touches the device's own state. The manual overload setting and the active program persist on the hub between runs, so a session run by hand can leave device 1 overridden or on another program. The scenario then runs against that leftover state. The cleanest fix is to put the device back to its seeded values through the same hub calls the tests already use: deviceManualOverloadChange to 0 and deviceProgramChange to program 1. I don't want to reseed the whole database from the test.

Order matters. I clear the override first so the program change takes effect cleanly. I do both before creating Víkend and before capturing Start1 from Board1.Mark, so no board output from the reset counts toward the run. I'm assuming program 1 is the seeded default for device 1; that still needs a check against the seed data. A useful test starts after a manual override and program switch and still sees the expected first switching.